The MPP V2.1 negotiation-phase test file does not compile. Its calls to Verify_MPP_ExtendedIdentificationPacket pass the version checks as named arguments that no longer match the helper's parameter names. The file also relies on types from QiDataResultsModel that it does not import. The same breakage runs through other MPP test cases. The suite needs to build again without changing what each test checks. This test must still confirm that both XID captures report major version 0xFE and minor version 0x00.

Right now the test calls Verify_MPP_ExtendedIdentificationPacket twice, once for the first capture with itest1 and once for the 360 kHz capture with itest6. Each call uses the names expectedMajorVersion and expectedMinorVersion. Other callers of the same helper use different names for what looks like the same slot: reserved in one place, expectedSubVersion and expectedUROThreshold in another. Those names cannot all be real parameters at once. That mismatch, plus names missing from the namespaces this file imports, is why it fails to build.

I am dropping the names and passing 0xFE and 0x00 by position, the same way the sibling files are being fixed. Renaming the helper's parameters to suit one caller would just break the others. I am also adding using QiDataResultsModel so the unqualified result and test types resolve.

The main risk is positional binding. The two values now fill the first two optional parameters after the message, whatever those parameters actually mean. I still need to check the helper's signature and confirm that those slots are the major and minor version the comment describes. The other callers suggest the first slot may carry a different meaning. I also want to check that the new using does not make iTestCase ambiguous. Lookup probably prefers the enclosing QiDataModelTPR namespace, but I should confirm it.

A test should pin down two things. The project should build. A capture whose XID reports 0xFE/0x00 should grade Compliant on both subtests, and a mismatched version should grade NonCompliant.